The colour picker drop-down in the CAD controls draws its swatch and colour name in the wrong place whenever only part of the control is repainted, for example when another window is dragged across it or part of it is invalidated. The swatch and label get drawn at offsets from the repainted region instead of from the control itself, which leaves smeared or doubled artwork. The swatch and name should always sit at the same position within the control, however much of it is being redrawn.

The paint handler places everything relative to e.ClipRectangle. The 13-pixel frame goes at Left + 6, the 12-pixel fill at Left + 7, both centred using base.Height, and the colour name starts 0x12 + 6 pixels right of the clip's left edge, with its vertical position taken from the clip's Top. The clip rectangle is only the area Windows asks us to repaint. When that is the whole control, everything lines up. When it is a partial region, every coordinate shifts by the region's offset, and the artwork lands in the wrong spot or is clipped away. The vertical maths already uses base.Height rather than the clip height, so using the clip for the origin is plainly inconsistent.

The fix is to anchor to base.ClientRectangle for both the rectangles and the text point, and keep all the existing offsets. I will keep the local variable named clipRectangle, but point it at the client rectangle. I will also use that local for the text's Top, so that nothing still reads e.ClipRectangle for layout. The comment about the 24-pixel text offset needs rewording to say it is measured from the control's edge. Graphics already clips to the invalid region, so drawing the full layout each time is correct.

A test should invalidate a sub-rectangle that does not start at 0,0. It should then check that the swatch and text pixels match what a full repaint produces.